The UI test helpers that wait for a condition or for a modal dialog take an optional timeout that tests do not seem to need. Every wait should use one fixed limit of 15 seconds, so the helpers are simpler to call and no test quietly waits longer or shorter than the rest.

Right now Until polls its condition every 20 ms and throws a TimeoutException reading "waited in vain for " plus the description once the elapsed time exceeds timeoutMs, which defaults to 15000. Dialog has its own timeoutMs with the same default and passes it to Until when it waits for a dialog to appear. Its second wait, for the dialog to close, already uses the default. The parameter probably adds nothing but a way for waits to drift apart, so I am dropping it from both signatures and writing the 15000 limit directly into the check in Until. I am keeping the strict greater-than comparison as it is. Polling, the exception type and the message stay the same.

The risk is any caller that passes a timeout explicitly, either as a third argument to Until or as a second argument to Dialog. Those calls will stop compiling, so I still need to search the test project for them and remove the argument. Nothing else in Dialog changes: it still reads the first Label's text, sets DialogResult from ok and waits for the form to close. A check worth keeping is that a condition which never becomes true throws the TimeoutException with the expected message after a little more than 15 seconds.